The cipher classes SshSession uses take the session key through methods named as if they reset an initialization vector, and the vector through methods whose parameter is called key. It is easy to call them in the wrong order or with the wrong buffer. The names should say what each call takes.

In BlowfishCipher, ResetEncryptIv and ResetDecryptIv copy KEY_SIZE bytes of the argument into encryptKey or decryptKey. So they already take the key, and the class summary says so, yet the method names talk about an IV. BlockChainCipher is worse. Its Reset methods store the key in a context field named Iv and zero one named Chain, and its Init methods take a parameter called key that is really the counter. Renaming only one class would leave SshSession calling two different conventions. Both classes therefore get the same names, SetEncryptKey and SetDecryptKey.

This is a rename only. The copy loops and the KEY_SIZE bound stay as they are, and so does the rule that a Set call comes before the matching Init. Every call site has to move together: the key setup in SshSession after ssh2_mkkey for 'C' and 'D', the tests, and the doc comments that mention "Reset calls". The existing Blowfish and AES vector tests should still pass unchanged under the new names, and they pin down that behaviour did not move.